The download code in this file is hard to read because its local variables have meaningless names. The timeout read from TextBox10 is `te99`, the size limit from TextBox20 is `si9`, and the MD5 string is `dd`. The duplicate-hash lookup uses `con3`/`cmd31`/`call3` and `con4`/`cmd32`. Each time someone reads the file they have to work out what these mean again. The names should say what each value is. The behaviour must not change: the same timeout, the same size limit, the same hash lookup and the same insert.

This file reads a request timeout from TextBox10 into `te99`. It starts at 60000 and is overwritten only when `int.Parse` succeeds. The value then goes as the third argument to `WebRequest_down` in two places. Later, `si9` starts at 0, takes the parsed TextBox20 value and is multiplied by 1024 before it goes to `size_limit_sub`. After that, an MD5 hex string is built into `dd`. It is looked up in `table1` of `dup_hash.mdb` through `con3`/`cmd31`, and the scalar result lands in `call3`. If that result is empty, the hash is inserted through `con4`/`cmd32`. The logic is fine. The names give no hint of any of it, and the comments next to them were written to explain what the names should have said.

I want every name to carry its meaning. `te99` becomes `timeout_ms`, because 60000 only makes sense as milliseconds. `si9` becomes `limit_size`. `dd` becomes `hash`, and `call3` becomes `db_hash`, since it holds what the database returned for that hash. The two connection and command pairs become `select_con`/`select_cmd` and `insert_con`/`insert_cmd`, so each name matches the SQL it runs. I use snake_case because the surrounding code already has names like `size_limit_class` and `img_st`. Other files in the project are getting the same kind of renaming, and this keeps the style consistent.

I could also pull the parse-with-fallback logic into a helper, or share one connection between the select and the insert. Both would change structure, and the scope here is names only. A restructure is a separate task with its own risk around the `using` declarations. So I keep the control flow exactly as it is. The only other simplification is to drop dead initialisations. `dd` is declared, set to "" and then immediately assigned `result.ToString()`. `call3` is set to "" and then overwritten by `Convert.ToString(...)`. In both cases the empty string is never read, so folding each into one declaration with an initialiser is behaviour-neutral. The comments about the 60000 fallback, the 0 fallback with "5" giving 5120, and the null-to-empty scalar need their names updated, but their content stays.

For edge cases, I check that the new names collide with nothing else in the enclosing method's scope, especially `hash` and `limit_size`. The `using OleDbConnection` declarations live until the end of their blocks, so the two connection names must stay distinct, which they do. The positional "?" binding means the `"@hash"` parameter name is ignored. I leave that string literal alone so the parameter setup is unchanged. Only the value variable passed to `AddWithValue` is renamed. The parse failure paths are untouched: when parsing fails, `timeout_ms` stays 60000 and `limit_size` stays 0.

These are all locals, so nothing outside the method should reference them. Still, I search the file for every remaining `te99`, `si9`, `dd`, `call3`, `con3`, `cmd31`, `con4` and `cmd32` to catch stragglers, including the second `WebRequest_down` call site. After that I check that the project builds.

A test, or a careful manual check if the Jet database is hard to drive from tests, should pin down the observable behaviour. A non-numeric TextBox10 still gives a 60000 timeout to `WebRequest_down`, and a numeric one passes through unchanged. TextBox20 set to "5" still gives 5120 to `size_limit_sub`, and a bad value gives 0. A file whose hash is not yet in `table1` still gets inserted, and a file whose hash is already present still takes the else branch.